Player2Controller's ground check is hard to read. Each linecast toward groundCheck and groundCheck2 is written twice and joined with &&, so the expression does redundant physics queries. I want it simplified to "grounded if either check hits the Ground layer", with the behaviour unchanged.

Right now `grounded` comes from four `Physics2D.Linecast` calls. The cast from `transform.position` to `groundCheck.position` is ANDed with an identical copy of itself. The cast to `groundCheck2.position` is done the same way, and the two pairs are then ORed. && binds tighter than ||, and A && A reduces to A for the RaycastHit2D truthiness. So the whole thing already means "either linecast hits Ground". It just runs a cast a second time whenever that cast hits, and hides that intent. I am reducing it to one cast per check joined with ||. That keeps the result the same, drops the repeated physics queries in this path, and matches the existing comment.

I am not changing the layer mask expression or how `anim.SetBool("Ground", grounded)` consumes the value. A quick play test should confirm the same behaviour in three cases: grounded on either foot alone, grounded on both, and airborne when neither check touches Ground. The same pass probably deserves tidy-ups elsewhere, such as redundant casts and temporaries.